Two bugs affect the shape editor when it works on shapes that already exist on a map layer. First, the bowtie check reports that every multi-part polygon has a bowtie, even when none of its parts crosses itself. This blocks or flags valid shapes. Second, cancelling an edit of an existing shape removes that shape's whole logical layer from the map. Only the temporary editing layer made for a brand-new shape should be removed. An existing layer and its data must survive a cancel.

The bowtie property runs `_topology.FixShapeEx` on the current shape and reports a bowtie whenever the fixed copy has more than one part. The comment already admits that a shape made of several parts also produces more than one part, so any legitimate multi-part polygon is misreported. The fix splits a self-crossing polygon into extra parts, so the real signal is growth in part count. I'll compare the fixed copy's `GetNumParts()` against the original `_currentShape.Shape.GetNumParts()` and report a bowtie only when the fixed copy has more. This is a simpler and more direct test than trying to inspect each part separately. One edge case remains: a fix that merges or drops parts would give a smaller count and would not be flagged, which seems acceptable for bowtie detection.

On cancel, the code calls `RemoveLogicalLayer(_currentShape.Parent.Parent)` unconditionally. That is right for the temporary layer built when a new shape is created, and wrong when the start method was handed an existing shape. The editor needs to know where the shape came from, so I'll track it with a private boolean. The start path that receives an existing shape sets it to false. The branch that wraps the engine's new `MakeEditable()` shape in a `GisShape` sets it to true. Cancel removes the layer only when the flag is set. It probably also makes sense to check whether other exit paths, such as finishing an edit, rely on the same assumption, but that needs a look.

Tests should cover three cases. First, a clean two-part polygon is not flagged as a bowtie, while a self-crossing single-part polygon is. Second, cancelling an edit of an existing shape leaves its layer on the map. Third, cancelling a newly created shape still removes the editing layer.